The send routine spells out the fully qualified System.Text.Encoding.Default each time it turns a data record or the file list into bytes. This is noisy and reads differently from the rest of the file. I want these conversions written in the shorter form, with the bytes on the wire staying exactly the same, so the framing code is easier to read.

The send path encodes each entry of sendData, and the filecount string in both tranWay 1 and tranWay 2, with Encoding.Default. The resulting byte lengths then go through Gereral.BufToByte into the space-padded length header. The comment stresses that this length counts Default-encoding bytes, not characters, so the encoding itself must stay exactly as it is. I only want the short name. Encoding.Default through the System.Text namespace is the same static property, so record bytes, header lengths and the error paths ("1方式文件记录头转换错误" and the tranWay 2 one) all stay as they are.

The one thing I must confirm is that a using System.Text directive already sits at the top of the file. If it doesn't, the short name won't resolve and I have to add it in the same file. I also need to check that no other type named Encoding is imported there, or the short name would be ambiguous. Since behaviour doesn't change, nothing new needs testing. An existing round-trip of a record with multibyte characters is still worth running, to confirm the header length still matches the byte count.